GetTimeAtDistance should give the ride time in seconds at a given distance, but it returns wrong results. It looks up a sample type that the ride's record probably never fills, and past the end of the ride it returns a distance instead of a time.

Right now GetTimeAtDistance reads emulationResult.Samples[RecordAtributeType.Position]. The position code that builds the record adds its distance sample as RecordAtributeType.Dest, and the other reader of distance also uses Dest. So the Position lookup probably finds nothing, and the method falls into the "no recorded positions" branch and returns 0. The fix is to read Dest, the type the recorder actually writes. There is a second bug. When the walk reaches the last sample without reaching dst, the method returns dtr.Values[r].RecordValue. That is a distance, but the method promises seconds.

The method already treats the sample index r as the time. It is documented to return seconds, so the samples are probably taken once per second. At the end it should return r, the time of the last sample. The null or empty case still returns 0. A test should build a record with Dest samples and check three things: a distance inside the ride gives the matching index, a distance beyond the last sample gives Count - 1 and not the last distance value, and an empty sample gives 0.